The graph editor's view model no longer builds against the current shared code. The query helper, the link end types, the node area type and the editor context types have all moved on, and the view model still calls them the old way. I need it to compile again and to keep its present behaviour: diagrams listed for a room level or a project, duplicate requirement links refused on creation and on drag, room-level deletion guarded by diagram count, and a new room taking its programmed area from the drawn node. Until then the editor cannot ship.

The view model talks to the database through SQLQuery.ExecuteQuery in about a dozen places. Each call passes a connection, a SQL string and usually a parameter array. LoadRequirementDefinitions is the exception: it passes only the connection and the SQL. The helper's signature has probably gained a trailing boolean, and the old overloads no longer resolve. So every call needs that extra argument. LoadRequirementDefinitions also needs an explicit empty object array so the arguments line up. I pass false everywhere, which I expect keeps the old behaviour. I still need to confirm in the helper what false selects before I rely on that.

The requirement-link handlers call FindMatchingRequirement and HasRequirementNoChanges with r.Origin, r.Destination, arg.Origin and arg.Destination. Those ends now seem to be typed more broadly than the NodeBase these helpers take. I could widen the helper signatures instead, but they read NodeBase-specific data. Casting at the call sites is the smaller step. The ends of these links should always be room or level nodes. Still, a cast will throw if some other node type ever ends up there, and that is worth a look. The checks themselves stay as they are. Both directions are still tested, and _documentIsValid is still cleared around the removal so LinkDeleted doesn't offer to delete an unsaved requirement.

When a room node is dropped into a level, room.ProgrammedSqmAsDouble is set from roomNode.Area. Area is probably no longer a double, so it needs an explicit cast. If it has become nullable, a null area would throw at that cast, so I need to check its actual type. On the node side, RoomLevelNode's constructors now name Torvoza.Galtenix.Graph.Model.Diagram in full. That avoids the clash with the diagramming library's Diagram inside the MindFusion namespace. The parameterless constructor casts null to that type so the call is not ambiguous. Its area handler now listens for "ProgrammedNetArea" rather than "NetArea", matching the renamed property on the area data.

The diagram list loader branches on the editor context type. It only queries for the room-level and project cases, and for anything else query stays null and query.Success throws. The room-level branch tests ContextTypes.RoomLevel, and I am switching it to ContextTypes.Function. The branch still casts CurrentObject to RoomLevel, so this only holds if Function is the context type that now carries a RoomLevel. The comment above the branch still says RoomLevel, and I should check the enum and the places that set the context before relying on this. If some other value also carries a RoomLevel, diagrams for that context would fall into the null-query path.

Several paths already leave queries unclosed or throw on a null query. IsInverseRequirementDefinitionInUse returns on failure without closing. These are outside what I am fixing, and I am not touching them here.

Tests should cover the following:
- For a room-level context and a project context, the diagram list holds exactly that level's or project's diagrams, ordered by name.
- Drawing a second requirement link of the same definition between two nodes, in either direction, removes the new link.
- Dragging an end onto a pair that already has one cancels the drag, while dragging back to the original pair is allowed.
- Deleting a level that has diagrams is refused.
- A room created from a drawn node gets the node's area as its programmed area.
- Changing programmed net area on a level node's area data resizes the node.